A main objective that can be failed does not stay failed. If its failure condition is met during a quest (say Daryl dies while "Rescue the lost son with Daryl" is active), it is marked failed. But when one of its related story points is reached later on the same map, such as the lost son being saved, the objective can still end up completed. Failure should be final for the rest of the quest. Otherwise players get credit for objectives they have already lost.

In GameObjective's progress check, the failure branch only runs when `CanBeFailed && !Failed` and the `FailureRequirement` is fulfilled by the database state. Once `Failed` is set, that guard is false on every later check, so the method falls through to the rest of its logic. That logic probably includes completing the objective when a related story point is reached. So a second story point arriving after the failure can flip the objective to completed.

I'd rather not add a separate early exit elsewhere. I'll make the existing condition `CanBeFailed && (Failed || FailureRequirement.DoesStateFulfillRequirements(database))`. An objective that has already failed then takes the same path as one failing now: it calls `FailQuest()` and returns before any completion handling. It also stays failed if the failure requirement stops evaluating true later. The catch is that `FailQuest()` now runs on every check after the first failure, so I still need to confirm it is safe to call repeatedly and doesn't re-fire events or notifications each time.

The test should take the quest, enter the map, and give the rescue objective `LOSTSON_SAVED` as a related story point, with a failure requirement on `DARYL_DIED`. It reaches `DARYL_DIED` through `OnStoryPointReached`, checks that `ObjectiveFailed()` is true, then reaches `LOSTSON_SAVED` and checks that `IsCompleted()` is false and no errors are logged. For story points to flow in the test scene, the database needs a `StoryManager` pointing back at it. It probably also needs a `SteamAchievementManager`, since story progress may touch achievements. I'll add both to the scene setup.